CFC chart files in a folder can only be checked on their own. The wrapper cannot tell whether the FBs and FCs a chart uses exist in a PLC, are compiled, or are of the kind the chart expects. It also cannot bring charts into TIA Portal or write them back to files. The wanted result has three parts. ValidateCfcCharts, when given a deviceName, also checks block types against that PLC's program. ImportCfcChartsToTia creates new charts, updates changed ones and leaves unchanged ones alone. ExportCfcCharts writes a PLC's charts, or only the named ones, to a folder. Together these let a chart workflow run round trip through the existing routed interface.

Right now TiaProjectService.ValidateCfcChartsAsync accepts a deviceName but ignores it. It always calls CfcChartChecker.CheckCfcCharts(paths, null). The handler already reads the optional deviceName and passes it on, so callers can send it today and get nothing for it. The router only knows ValidateCfcCharts for CFC. No route exists to put charts into a PLC or to get them back out.

For validation with a device, I will look up the PLC through PlcSoftwareLocator.FindDeviceAndPlc and return its error object unchanged if the lookup fails. Otherwise I call a variant of the checker that accepts a callback. The callback sets result.Plc and result.BlockTypesChecked and asks the importer for block problems with AddChangedBlockProblems(plc, charts, false). I prefer this to writing a second checker, because the file-level checks stay identical and the PLC-aware checks are added on top. The importer already has to understand which blocks a chart needs, so its logic serves both paths. An empty deviceName keeps the current behaviour exactly.

Import and export become thin service methods over CfcChartImporter and CfcChartExporter. Two new handler methods on CfcMethodsHandler bind the parameters, and both are registered on the router next to ValidateCfcCharts. deviceName is required for both. Import reads an optional paths array and three booleans:
- overwrite defaults to true, so a re-run updates changed charts.
- compileBlocks defaults to true.
- compare defaults to false.

Export requires exportPath and takes an optional charts list. Leaving the list out exports every chart. I will still check in the importer and exporter how a null paths array and a null charts array are handled.

There are several edge cases to pin down. A chart may reference a block that is missing from the PLC program, one that exists but is not compiled, or one whose kind differs from what the chart assumes, such as an FC used as an FB. Each case needs its own readable message, and each must land on the right chart. For import, a second run with the same files must report everything as unchanged rather than recreating it. Editing one file must then produce exactly one update. For export, a second export of identical content should count as unchanged, not written. Asking for a chart name that does not exist must fail with success false and an error instead of silently writing nothing.

The shared test project XML needs a PLC that actually has blocks. I will add a block group with an FB Motor marked IsConsistent false and an FC Valve.

The tests should cover the following:
- Validation with deviceName PLC_1 and three charts: a chart using only Motor gets the not-compiled issue. A chart using Valve gets "Valve is FC in TIA Portal, the chart uses it as FB." A chart using Pump gets the not-in-program message. The summary ends with "2 with errors, 1 with warnings - FBs / FCs checked in PLC_1".
- Import message counts across the runs: first 2 created, then 2 unchanged, then 1 updated and 1 unchanged after editing a speed value. The first run should also have no differences listed.
- Export: files land under a project-named subfolder such as Plant/Line1.cfc.xml. A re-export of one chart reports it as unchanged. The exported folder passes validation with 2 valid. An unknown name gives an error starting "TIA Portal has no CFC chart".